When a sync config finishes, the runner's completion log message reports the wrong duration for any run of a day or longer. The day part is dropped, so a 26-hour sync is logged as 2h:0m:0s. The duration should show the full elapsed hours so that long runs can be read correctly from the log.

In config_SynchronizationFinished, the runner subtracts config.LastSyncTime from DateTime.Now and logs execTime.Hours, Minutes and Seconds. TimeSpan.Hours is only the hour component, from 0 to 23, and the days live in a separate Days component. Any run of 24 hours or more therefore loses whole days in the message, and the comment beside it admits this. The fix is to print (int)execTime.TotalHours instead. TotalHours is fractional and already includes the days, so truncating it gives the whole hours. Minutes and Seconds stay as components, which matches the "h:m:s" shape. I could print Days separately instead, but that would change the log format. Folding the days into the hour count keeps it the same.

The comment needs updating to describe the new behaviour. A test should finish a config whose LastSyncTime is about 26 hours in the past and check that the runner log contains "26h:".